The game has no scene files, and its scenes are built in code when the engine loads them. Today only a bare skeleton gets built. Loading a location additively produces an empty object with a Location component and nothing else. The world scene gets the same core, cameras and menu UI as the main menu. There is no world generator, player, HUD, journal, dialogue, inventories or night-time systems. The save manager also has no registry for rebuilding dropped items. Starting a world therefore cannot work. The world scene and location scenes should contain everything gameplay expects to find.

Right now `Scenes.build` does two things. For an additive load it creates a GameObject named after the scene and adds `Location` to it. For a full load it decides whether the scene is the world: either "nowySwiat_zborderami_2" or a name ending in "_randomWorld". It then builds the core, a plain `SaveManager`, the input script, the cameras and the UI. The `world` flag is threaded through those builders, but beyond that branch it barely changes what gets made. The cause of the breakage is simple: gameplay code looks up objects and components that no builder ever creates.

A location needs more than the component. Probably `Location` reads its trigger area from a collider, and I believe it expects the layer-22 / "Location" tag convention. `WorldGenerator` reaches `Location.playerSpawn` and then calls `GetComponent<PlayerSpawn>()` on it, so every location needs a "PlayerSpawn" child. I'll size the area from the preset in Resources/LocationPresets when one exists: the pathfinding grid size times the node size, falling back to 40 when no override is set. When there is no preset, or its size is zero, I'll use a generous 1000×1000 box. The spawn position comes from `playerSpawnPosition` when a preset exists, otherwise the origin. `Location` has to be added after the collider and the spawn child are in place, or at least after the collider. I should check whether its Awake or Start reads `playerSpawn` immediately.

For the world itself I'll keep everything behind the existing `world` flag, so the menu scene stays lean. The StartTests expectation that `Core.WorldGenerator` is null at the menu should still hold. Under that flag, the Scripts object gains the night, dream, outside-location, RNG, random-object and spawner components. It also gains `Flags` with a `WorldFlagsDatabase`, seeded with "player_hadNightGift". The main camera gets its image effects, with MotionBlur and ContrastStretch disabled, and the lightning camera gets `Lightning`. The UI gains the full player HUD: bars, cursor, item popup, enemy health bar, the journal's children, the dialogue window, the leveling, skills and skill-slot menus, the map, and the construction menus. Each reference the components dereference gets wired explicitly instead of being found by name later. Finally, `buildWorld` instantiates the WorldGenerator prefab. It fills the FX, UI and Sensors spawn pools from Resources/Pools, creates the grid, pathfinding, clouds and the inventory controller, and builds the player. The player starts inactive, with 100 health and stamina, a flashlight collider, and inventories of 8, 5 and 8 slots.

`SaveManager` needs its prefab registry. It maps "DroppedItem" to Objects/DroppedItem so saved drops can be rebuilt. `currentUniqueID` starts at 1, because an id of 0 means "none" to SaveableObject and the helpers. I could have loaded whole prefabs for these pieces, but composing them here matches how the rest of the file works and keeps the wiring visible.

Several other places change with this. WorldGenerator now reads `Core.skipTutorial` instead of `Core.Controller.skipTutorial`. `refreshCursorLock` should confine the cursor only in fullscreen. ObjectCopier should check the `NonSerializedAttribute` directly when copying fields. One edge case is that a PoolManager pool must already exist under each of those names before I index into it, probably created by the WorldGenerator prefab, so I need to confirm that ordering.

For tests, GameTest gives each test a fresh engine and data folder. StartTests pins down the menu start: inputs are forbidden during the intro, then the main menu opens with the core started and no WorldGenerator. Next, a world-start test should check that the player exists, that the generator runs, and that a loaded location has its spawn child.